The starter program that opens a chain of working contexts and prints what each one has loaded no longer describes the contexts correctly. Its listing of each context's DLCs goes through a lookup-and-filter path on the DLC manager that does not match how DLCs are now cached. It also tags each closing context by reading that context's environment inside the close notification, after teardown has begun. The starter should list per context the DLCs that context actually holds, with global singletons reported once under the root. It should still name each context as it closes.

Today DescribeLoadedDlcs asks the context's DlcManager for every cached DLC through FindCachedDlcs with a fresh DlcLoadFilter. It keeps only those whose WorkingContext is the same object as the context, then asks GetMetaInfo for a ServiceId per instance. I want to read the cache straight from the manager as an IDlcContainer instead. Its WorkingContextSingletons and NonSingletons already belong to that context, so no reference-equality filter is needed. GlobalSingletons are added only when ParentWorkingContext is null, so they show up once, on the root, and not again on every child. Each DlcInfo already carries ServiceId and Type, so the second lookup per entry goes away. The cast assumes the manager implements IDlcContainer, which I should confirm.

The close loop runs from the last context back to the root. At present its handler reads context.WorkingContextEnvironment when the closed event fires, which is during or after Close, when the context may no longer answer reliably. I copy the environment into a local before subscribing, so the handler only prints a value it already holds. The root construction casts to ApplicationId, and I write that name fully qualified as Siemens.Automation.Basics.ApplicationId, because the short name is probably ambiguous now. The StartedContext test fixture needs the same qualification.

A test should pin down three things. A root with only global singletons reports them. A child reports only its own working-context singletons and non-singletons. A context with nothing cached yields "no DLCs".